The generated ActiveX wrapper for the analog gauge control has getters that wrap every AxHost conversion call in an explicit cast: colours from GetColorFromOleColor, fonts from GetFontFromIFont and pictures from GetPictureFromIPicture. These helpers already return the declared property type, so each cast does nothing except add clutter and probably trigger redundant-cast style warnings. I want these property getters and colour-returning methods to return the helper's result directly, matching the cleanup in the library's other wrapper classes. Nothing a caller sees may change: same values, same exceptions, same documented quirks about fonts and alpha.

Today every property getter in this wrapper that exposes a colour, font or picture does the same thing. It checks that the underlying ocx exists, throws AxHost.InvalidActiveXStateException with the property name and PropertyGet if it does not, and then returns something like (System.Drawing.Color)AxHost.GetColorFromOleColor(ocx.SectionColor1). The same pattern appears in the methods GetPointersColor, GetLimitLowerPointerColor and GetLimitUpperPointerColor, which use MethodInvoke in their exceptions. The Label1Font, Label2Font and TickLabelFont getters cast to System.Drawing.Font, and BackGroundPicture casts to System.Drawing.Image.

Those casts exist because the code was written as if the AxHost helpers returned object, and they do not. GetColorFromOleColor returns Color, GetFontFromIFont returns Font and GetPictureFromIPicture returns Image. Each cast is therefore an identity conversion to the type the expression already has. The compiler emits nothing for it, but it is noise and style analyzers will probably flag it as redundant. The fix is to drop the cast and return the call directly. That gives the same IL and reads the way the rest of the cleaned-up library now reads.

I considered other routes. I could suppress the warning, or add small private helpers such as a typed ToColor wrapper around the AxHost call. Suppression leaves the misleading impression that the helper is untyped. A wrapper adds an indirection that buys nothing, because the AxHost methods are already typed. Deleting the cast is the smallest edit and leaves the guard clauses, exception names and invoke kinds exactly as they are. I am keeping the AxHost. qualification rather than relying on the inherited static, because this file calls the helpers that way throughout and the other wrappers vary in that respect.

There are edge cases, but none of them changes behaviour. Color is a struct, so the old cast never boxed or unboxed anything, and removing it cannot alter the value. A null font or picture coming back from the helper was a null reference before and still is, because a reference cast of null passes through. The existing comments stay accurate. The Label1Font getter still builds a new Font on each read, so mutating it does not touch the label. PointerColor still reads back fully opaque, because OLE colours carry no alpha. GetPointersColor still maps system-colour OLE values back to system colours, because that comes from GetColorFromOleColor itself, not from the cast.

This is part of a sweep across the library. The sibling wrapper classes get the same treatment on their colour, font and picture getters. Where setters cast value to Font or Image before GetIFontFromFont or GetIPictureFromPicture, or cast GetOleColorFromColor's uint result to uint, those casts go as well. In this class I am touching only the getters and getter-style methods. The setters here still need a look for similar redundant casts, but I will handle them deliberately rather than fold them into this edit blindly.

Since the change should be behaviour-neutral, the tests should pin down the existing contract. Setting a colour with a non-255 alpha on PointerColor, or any section colour, and reading it back should give the same RGB with full alpha. A system colour set on a pointer should come back through GetPointersColor as that system colour. Two reads of Label1Font should return distinct Font instances with equal properties. Reading any of these properties before the control is created should still raise InvalidActiveXStateException carrying the property or method name. A clean build with no new warnings confirms that nothing else depended on the casts.